The contract class has an oddly named property, ContracralviVia, that only passes through ContractsPerso, plus a setter method with the same odd name. Callers see two names for one list. Drop the alias so the contract's work areas go by a single clear name, with behaviour unchanged.

Today ContracralviVia just returns ContractsPerso. SetContracralviVia fills m_contractsPerso from the given places, sorted so the main work area comes first and then by PersSort, and sets each item's Vertrag back to the contract. The name ContracralviVia is unclear and says nothing about its content. Having two getters for one list invites confusion.

I'll remove the pass-through property and rename the setter to SetContractsPerso. Its doc comment will say that it fills ContractsPerso with the main area first. I am renaming rather than keeping the alias as an obsolete wrapper, because the method is internal and the getter has few callers. Those callers need updating. The collection loader that groups places by ContractID calls the setter. The Einsatzplan department check reads vertrag.ContracralviVia and should switch to ContractsPerso. I still need to search the whole solution for other uses, including reflection or bindings by name. A test should pin down the ordering (main area first, then PersSort) and the Vertrag back-reference after loading.